Accepting a single mailbox mail that holds equipment shows the generic result popup instead of the dedicated single-reward view, while a single stamina mail gets that dedicated view. Equipment and monster cards should get the dedicated view; stamina should get the common popup.

In the mailbox's receive path I compute two flags before calling ReceivePost. randomGift is set for a single random-gift mail. rewardMI is set when exactly one mail is accepted and its reward type is kPointStamina or kMonsterCard. The callback ignores the error and picks the result view only from these flags. So stamina is sent to the single-reward view, and equipment, which is the reward that view is meant for, falls through to the common popup. The RewardType names are being unified elsewhere (kEquipment, kMonsterCard, kStamina), which probably makes kPointStamina the odd one out. I need to check that its uses are all gone.

The fix is to replace kPointStamina with kEquipment in the rewardMI check. I keep the Count == 1 guard, so batches always use the common popup. I don't touch the randomGift precedence or the error handling. Tests should cover four cases. A single equipment mail and a single monster card mail each open the dedicated view. A single stamina mail opens the common popup. A multi-mail batch containing equipment also opens the common popup.